The LINQ to SQL association mappings in the data layer have no association names. As a result, the two ends of each relationship are not explicitly tied together. On the Player class, the collection sides (NationalLeagueResults, Results, Attendances) are also marked as foreign keys, even though Player is the parent in those relationships. I want every relationship mapped consistently, with both ends clearly paired and only the child side flagged as the foreign-key owner. This keeps parent–child synchronisation and change tracking reliable.

Each AssociationAttribute on Player currently gives only Storage, ThisKey, OtherKey and IsForeignKey. Three of the EntitySet members (NationalLeagueResults, Results, Attendances) also set IsForeignKey=true, even though ThisKey is Player's own ID and the key actually lives on the child's PlayerID. LINQ to SQL pairs the two ends of a relationship by matching names. With no Name set, there is nothing explicit to pair on, and the mapping is misleading about which side holds the key. That is probably why the attach/detach and back-reference behaviour is unreliable. NationalLeague.NationalLeagueResults has the same wrong foreign-key flag.

The fix is to give every association a Name in the form Parent_Child, such as Club_Player, Player_Result and Player_Attendance. The matching child-side attributes must carry the identical string, as NationalLeagueResult.Player must with Player_NationalLeagueResult. I also drop IsForeignKey from the EntitySet sides. I could have tried to flip the flags alone, but without names the pairing is still implicit. Where one class references the same parent twice, as TeamMatch does with TeamListOne and TeamListTwo and with the self-references, the names must be unique per role. That is why those get suffixes like TeamMatchTeamListOne.

Result and Attendance should probably also get Player_Result and Player_Attendance on their Player references; I still need to check them. A test should build the mapping, for example through a DataContext's Mapping.GetMetaType. It should assert that each association's OtherMember resolves to the expected property, and that only the singleton side reports IsForeignKey.